The password box helper does not keep a password across navigation in the common case. When the navigation option is set in XAML, the box is not yet inside a navigation host, so the Navigated hook never takes effect. Even when it does, only passwords pushed in from the bound property are remembered; anything the user typed is lost. The wanted outcome is that a typed or bound password is kept when the user navigates away and back.

Right now the bound-property callback writes `_backUpPassword` only inside the branch that runs when `GetIsUpdating` is false, meaning the change came from outside. When the user types, the box drives the property with the updating flag set, that branch is skipped, and the backup keeps an older value. I'll push into the box only for outside changes, as today, but record `e.NewValue` into `_backUpPassword` on every change. The field is still a single static shared by all boxes, so with several boxes it holds whichever value changed last. That limit stays, and I'll say so in its comment.

`NavHelper` calls `NavigationService.GetNavigationService(passwordBox)` straight away. During XAML parsing the box has no parent in a navigation host yet, so that returns null, and the rest of the method, which hooks `Navigated`, runs with no service. Rather than requiring callers to set the property later from code, I'll defer: if the service is null, attach a one-shot `Loaded` handler that detaches itself and calls `NavHelper` again with the same event args. If the box is loaded somewhere with no navigation host, the retry finds null again and waits for the next load, which is acceptable. A test should place the box with the option set in markup on a page inside a Frame, type a password, navigate away and back, and check that the password is restored. A second case should cover a value set from the bound property.